The list field in NewsPagerAdapter that holds the news tab fragments is named `fgls`. The name is cryptic, and readers of the pager code, including its doc comment, cannot tell what it is. Give the field a descriptive name so the adapter is easier to read and maintain. The tabs, their order and their per-language behaviour must stay exactly as they are.

NewsPagerAdapter builds its tabs in the constructor into a private readonly list called `fgls`. It always adds InfoTrafficoFragment first. It adds LORRADEXInformaFragment only when AppPreferences.LanguageApp is "it", and then adds TabTwitterFragment. GetItem indexes straight into that list. The abbreviation `fgls` says nothing. I want to rename it to `fragments`, which is what it holds. This is a pure rename with no change in behaviour: the same fragments go in the same order, and GetItem returns the same element for each position.

The field is private, so outside code cannot depend on the name. Inside the class, every use of it has to change: the three Add calls in the constructor and the lookup in GetItem. Count and GetPageTitleFormatted probably check the language on their own rather than reading the list, but I still need to look at them for any remaining reference. The XML doc comment names the field too, where it warns that Count can disagree with the list if the language changes after construction, so that comment must use the new name. I am not fixing that mismatch here, because this change is only about naming. No new test is needed. The existing build and tab behaviour should simply stay the same.